Coupon statuses don't round-trip. An Unclippable coupon is written out under a status name that the status parser doesn't recognize, so reading the text back gives the wrong status. Serializing any status and parsing it again should return the same status, Unclippable included.

Right now GetCouponStatusName turns Unclippable into "ClippedPermanently". The doc comment on it says GetCouponStatus reads "ClippedNotUnclipable" for that status, so text we produce for Unclippable never parses back to Unclippable. The other named cases (Available, AvailableSoon, Clipped, Burned) use the same text on both sides. None falls through to "Unknown", and per the comment that maps back to None. So Unclippable is the only case that breaks the round trip.

The fix is to change the writer to emit "ClippedNotUnclipable" rather than teaching the reader a second spelling. The reader's string probably matches what the external API sends, so it's the one to keep. The odd spelling stays as-is because it has to match byte for byte. I'll rewrite the doc comment so it no longer describes the mismatch. A test should go through every CouponStatusEnum value, name it, parse the result, and check it gets back the same value.